When an internet stream with a known duration plays past that duration, the engine raises the track-finished event on every meter tick until the deck changes. Listeners such as automation or playlist advance then react many times to one ending. A stream running past its known duration should be reported finished exactly once.

In the meter tick, internet streams (flagged IsInternetStream or with an http/https FilePath) use currentTrack.DurationMs as their length when it is positive. Whenever posMs is at or past that value, OnTrackFinished is invoked. The check has no memory, so each tick after the end fires again, and the existing comment says as much. I want to fire once per stream. A field holding the stream handle that last got the event works well: compare it with streamHandle, and set it just before invoking. Keying on the handle rather than a plain bool means a newly loaded stream, which probably gets a different handle, is eligible again without explicit reset logic on load or stop. Initializing to 0 is fine since that is not a valid handle. The sibling service has the same check keyed on streamToMeter, so it needs the identical guard.

A test should load a short local station as an internet stream with DurationMs of 300, wait for the first finished event, wait about a further second, and assert the count is exactly one.